The Windows text export for loan interest raises has no test coverage for exporting more than one raise at a time. When raises 1 and 2 are exported together, both header records and every detail line for each raise should appear in the export file.

The test class already has helpers: Export takes a code such as "W_RAISE", a list of record numbers and an expected file name, and Values pulls a given column from a named section of the output. Other exports in the class already have tests, but the loan interest raise export with several records does not. My guess is that a multi-record export could drop or merge records. It might write only the first raise's header, or lose details from the second raise. It could also write the file under a name that does not reflect the full selection.

I'm adding a fact that exports raises "1,2" and expects a file named "LoanInterestRaise-1,2.txt". In the LoanInterest section, srno should be exactly 1 and 2. In LoanInterestDetail, srno should read 1, 1, 2, 2, meaning two lines for each raise, in order. This probably assumes the fixture data gives each raise two detail lines; I still need to check that. If the export code fails this test, I will need to fix it so it loops over every selected raise.